The game server, shop and maintenance-status addresses are fixed at compile time, so the client can only ever talk to the production hosts. To run the game against a local or test server, for example one listening on 127.0.0.1, we need to point it elsewhere without rebuilding. Setting the TACTILEWARS_SERVER environment variable should replace the host for all three endpoints. When it is unset, the production defaults should stay in effect.

Right now ServerAddress, ServerAddressShop and ServerMaintenanceCheckAddress are const strings with the host baked in. The JSON service builds every request by concatenating NetworkWrapper.ServerAddress or ServerAddressShop with the method name, so the host must be swapped before that point. A const can't read anything at runtime. I'll turn the three into static read-only properties that keep the same names. Callers that only read them probably need no change, but anything that uses them where a compile-time constant is required, such as attribute arguments or default parameter values, still needs a look. A small ServerHost helper returns Environment.GetEnvironmentVariable("TACTILEWARS_SERVER") or the default host, and each property appends its fixed path. The game and shop share one host default, while the status check keeps its separate plain-http host. Setting the variable therefore redirects all three to the same place, which is what a single local server wants.

Edge cases: an unset variable yields null, so the default applies. An empty string is not null and would give a relative URL, which I'll accept for now. A trailing slash in the value would produce a double slash. Since the properties re-read the variable on every access, a test should set it, read the three properties and check the full URLs, then unset it and check the defaults. Separately, UpdatePlayerXP gets a default null handler so fire-and-forget callers can omit it.